The generated data-access adapters under the adapter base namespace use misspelled or misleading local names. Update and Fill keep a running count in a variable called "totalRowsEffected", and in other adapters the select command is called "wcmd" or "categoryCommand" even when it has nothing to do with categories. Readers are slowed down and misled by these names. The variables should read correctly, with no change to behaviour or return values.

In this adapter, Update first calls base.Update, keeps the result, builds the commands when AdapterCommands.InsertCommand is null, and then returns that result plus this.Adapter.Update inside a try/finally that closes the connection. Fill likewise adds base.Fill to the result of LoadFromCommand, which runs the SelectAllCommandName stored procedure. Both keep the running total in "totalRowsEffected". The code is correct and only the spelling is wrong, since these are counts of rows affected. I am renaming the local to totalRowsAffected in both methods and touching nothing else. The name is local to each method, so no callers or overrides are involved.

Several sibling adapters carry the same misspelling, or the unclear command names "wcmd" and "categoryCommand". I am renaming those in the same pass, to selectAllCommand, or to selectByMenuIDCommand in FillByMenuID, so the family reads the same way. Because this is purely a rename, no new test is needed. The existing Update and Fill tests should still pass, and a build confirms that no reference to an old name remains.